The purchase report window's export handlers are harder to read than they should be. Each of the four Excel exports (purchase material, supplier purchase summary, purchase material list, material inventory) builds its report in a local named as if it were a laser report. That name is a leftover that misleads anyone reading purchasing code. The query parameter setup also wraps values that are already strings in redundant casts. I want this code to read plainly and be named for what it is, with no change to the queries, their parameters or the generated workbooks.

Each export handler in this window works the same way. It builds an Oracle command, binds its parameters, fetches a DataSet through m_Data.Connect2Proxy, and then creates a PurchaseReport, handing it dsSource and m_Data.exAgent before calling one of the TO_EXCEL methods. In all four handlers the local holding that PurchaseReport is called m_LaserReport. Nothing here is about lasers, so the name points a reader toward an unrelated report. I am renaming it to m_PurchaseReport in each handler. The name is local to each method, so no other code depends on it, and the calls on it keep their order and arguments.

The second cleanup is in the parameter binding. The article, variant, colour and supplier parameters take GSARTComboBox.Text.ToString() and then apply "as string". Text is already a string and ToString() on it returns a string, so the cast does nothing. The existing comment says the typed text is used on purpose so that a cleared box sends "" and matches everything. Dropping the cast leaves that as it is, because an empty string stays an empty string. The Value property is typed as object, so nothing forces a cast.

The four date values (fromorderdate, endorderdate, fromincomedate, endincomedate) and the two open-order dates (openorderdate1, openorderdate2) get the same cast, and here I need to be more careful. If these locals are declared as string, "as string" is the identity and removing it changes nothing, null included, which is what the ":X IS NULL" branches in the WHERE clauses depend on. If any of them is declared as object or some other type holding a non-string value, "as string" currently turns that value into null. Removing the cast would then bind the real value and change which rows match. I still need to check their declarations and assignments before dropping the cast. They are probably strings built from the date pickers' text, and in that case the change is purely cosmetic.

The repetition suggests a bigger refactor. The same four-line block for creating and feeding a PurchaseReport appears in every handler, and the Parameters.Add calls could go through a small helper. I am not doing that here. The handlers differ in the order they set exAgent and dsSource and in which export method they call. The re-creation of m_Data afterwards also differs slightly between handlers. Folding them together would turn a naming cleanup into a behaviour review. Keeping the explicit PurchaseReport type rather than switching to var also fits the file's existing style.

Nothing outside these handlers needs to change. The parameter names, OracleType.NVarChar types, SQL text, visibility toggles, the resetting of OpenOrderDate1 and the fresh PurchaseData instances all stay as they are. The comments that sit next to the touched code still describe it correctly.

A test for this should show that behaviour is unchanged. Run each of the four exports with all filters empty and compare the row counts in the generated sheets with those from before. Then do one run with a typed article code and one with only an end date set. That covers the empty-string match on the combo boxes and the null path for the dates. If a date local turns out not to be a string, the date-only run is where a difference would show.